A world save written under an older schema version can be restored today, but there is no coverage showing that the next save rewrites it at the current schema. Such a file could keep its old header indefinitely, or stop tracking its content mapping. I want a test proving that restoring an old-schema save, editing the world and then saving dirty chunks produces a file at the current schema, with a header that still validates against the content it was made with.

The offline world save tests already cover capture, restore and compatibility rejection. For example, PrepareRestore throws WorldSaveException on a pack mismatch and accepts the matching pack. Nothing exercises a file whose header carries an older SchemaVersion. The behaviour I want to pin is that CaptureDirtyAndSave, after a CommitRestore from such a file, writes a header at the current schema and does not keep copying the old one forward. That migration matters because incremental saves only capture dirty chunks. A header-preserving path there would leave the file permanently labelled old.

The simplest way to produce an old file is to run a real PrepareCapture on a SmallWorld. Then I build a WorldSaveImage whose WorldSaveHeader has schema 4 and the same pack, version, pack set and hashes, reuse the captured chunks, and write it with AtomicWorldSaveStore over SystemAtomicFileSystem. Writing real bytes by hand would be brittle, so I avoid it. I assume the reader accepts schema 4 for restore. If PrepareRestore rejects it, the test will show that first.

After restore I place a block so there is a dirty chunk, save, and reload through the store. The assertions are that SchemaVersion is 6 and that the mapping hash was carried over properly. For the second, I check that validating against SmallWorld.Content("test:marble") yields MappingMismatch rather than passing or failing on some other field, which shows the migrated header still records the original mapping.